The shared UI page helper and its page-path fields have short, meaningless names, so login code reads as calls like `mn.bax(mn.sn, false)` and `mn.bas(mn.zt())`. Nobody can tell from a call site which page is being opened or closed. That makes it easy to pair an open with the wrong close, for example the wait tip against the network tip. I want the helper, its open and close calls, and every page path to carry names that say what they are, across the login flow and everything else that uses them. Runtime behaviour must not change: the same prefabs open and close at the same moments.

Today every page in the login flow goes through the partial class `mn`. `bax(path, flag)` opens a page and returns its GameObject, and `bas(path)` closes one. The paths are public static strings named `si`, `sm`, `sn`, `sq`, `sy` and so on, plus two getters, `zt()` and `zx()`. The login manager uses these heavily. Login, register and the fix-room query show the wait tip, and the ad-URL requests show the net tip. The register, game-list, fix-room and ad-URL replies close those tips again. Announcements, the ad page, message boxes and tips also open through the same helper. None of it can be checked by reading, because `sn` and `sm` look alike and mean different pages.

The fix is a straight rename with no change in behaviour. The class becomes `UIManager`, `bax` becomes `OpenPage` and `bas` becomes `ClosePage`. Each field takes the name of its prefab: `RegisterPage`, `NetTipsPage`, `WaitTipsPage`, `AnnouncementPage`, `UrlAdsPage`, and the rest. The getters become `GetMessageBoxPagePath()` and `GetTipsPagePath()`. The string values stay exactly as they are, including the lowercase "Prefabs/UI/waitTipsPage" and "Prefabs/UI/urlAdsPage". Those are resource paths, and changing their case would break loading. Only the identifiers move.

I could keep the old names as thin aliases that forward to the new ones, so other files could migrate slowly. But the class is partial and spread over several files. Two names for every path would double the public surface and let the unreadable spelling linger. A single rename, with every caller updated at once, leaves one clear vocabulary. I am also leaving the fields as mutable `static string` rather than making them `const`. That way nothing that might assign or reflect over them changes meaning.

The call sites need care in a few places. I have to map each old field to the right page, not to the one whose letter looks nearby. `sn` is the wait tip and `sm` is the net tip. `OnGameList` closes both, the net tip first and then the wait tip inside the null check, and that order should stay. The focus handler reopens the net tip after more than 200 seconds away when the state is not "CStateLogin". `OnRegister` closes the wait tip first and closes the register page only on success. One new name, `NotificationTopTipsPagePath`, carries a "Path" suffix unlike its siblings. I don't know why, and probably it avoids a clash with another member. I'll confirm that before settling on it.

The other users move with this. `UILoginPage` needs its wait-tip, net-tip, register-page and message-box calls renamed. The vertical bank page needs its message-box and tips calls renamed. There are probably other pages and game managers too, so I will search the whole project for `mn.` and fix every hit. Otherwise the build fails. I'm not touching the other short names in this file, such as `bxr`, `vzh`, `bxp` or `RenteZo`. They are a separate job, and mixing them in would make this harder to review.

For verification, the project has to compile with no reference to `mn` left anywhere. A test should pin down that each renamed field still holds its exact old path string, with the lowercase `waitTipsPage` and `urlAdsPage` included. It should also check that open and close pairs in the login flow still target the same prefab. For example, after a successful register reply the wait tip is gone and the register page is closed. After an ad-URL reply the net tip is closed and the ad page opens only when a non-empty URL is flagged to show.